In the login response parsing, the two loops that build LastLoginedServers and TotalServerList each keep two throwaway locals for every entry before adding it to the list. This makes the code noisier than needed. The wanted outcome is tighter loops that behave exactly the same way. This is one part of a wider cleanup of single-use temporaries across the client.

Each loop now casts `item` to `Dictionary<string, object>` into `serverInfoDic`, passes that to `parseServerInfo` to get `ser`, and then adds `ser` to the list. Neither local is read anywhere else, so I can nest the cast inside the call and add the result in one statement. The cast stays an `as` cast, so an entry that is not a dictionary still reaches `parseServerInfo` as null, just as it does today. How `parseServerInfo` copes with null is unchanged and is not my concern here. I keep the per-item `foreach` rather than moving to a LINQ projection. That leaves the list construction and iteration order as they are and avoids adding a dependency.

The same kind of inlining is being done in the session callbacks, `LoginHttpAgent` and elsewhere, so the style stays consistent. No other code needs to change. A test should feed in a response with a few server entries in both lists. It should check that both lists come out with the same count, order and parsed fields as before.